In the first scene, SaveFileManager and DatabaseConnectionManager each sit on their own GameObject. Later scenes expect them to survive scene loads alongside the managers that keep them. They should share objects with those managers, so that they persist the way they would in the real game.

Right now FirstScene creates a separate GameObject for each manager through Add: "SaveFileManager", "SaveDataManager", "DatabaseConnectionManager" and "SQLManagerN" are all distinct. Probably only SaveDataManager and SQLManagerN mark their own objects to be kept across loads. A lone SaveFileManager or DatabaseConnectionManager would then be destroyed when the Preloader moves on, and later scenes would find it missing.

The fix I have in mind is to create SaveFileManager on the "SaveDataManager" object and add SaveDataManager to that same object. Likewise, DatabaseConnectionManager goes on "SQLManagerN" with SQLManagerN added beside it. Both pairs then share one persistent object. The alternative, marking each object as kept directly, would diverge from how the game lays the objects out, so co-locating the components is the better choice. Object names matter, since other code may look them up by name. That still needs a check: nothing should search for "SaveFileManager" or "DatabaseConnectionManager" by object name any longer.

Add order also changes. SaveDataManager is now attached right after SaveFileManager and before ServerTimeGetter, so its startup code may run earlier. That is worth watching. The host program now runs frames at game speed, and Await moves into GameTest so other tests can use it. A test should load past the first scene and assert that both components are still alive and found on those two objects.